The 2FA setup modal's code uses unclear local names. `chars` holds the Base32 secret, and `QRText` is a local written in PascalCase as if it were a property. The same kind of cryptic naming shows up on other admin pages. We want these locals renamed to say what they hold and to follow C# conventions, with no change in behaviour, so the code is easier to read and review.

In EnableTwoFAVM, a random 32-byte TotpKey is generated and stored as Base64. It is then converted to Base32 into a local called `chars` and put into an otpauth URI held in `QRText`, which is passed to `QRCodeGenerator.CreateQrCode`. The name `chars` hides that this is the secret the authenticator app needs. `QRText` uses PascalCase, which makes it look like a member, not a local. I'm renaming them to `secret` and `qrText`. This is a pure rename: the URI format, the SHA1/6-digit/30-second parameters, ECC level M and the graphic size of 15 all stay the same. A stricter option would be to move the URI building into a helper, but that goes beyond a naming cleanup.

Other pages get the same treatment in the same pass. `PrevSess` becomes `PreviousSession`, `sess` becomes `sessions`, `para`/`vals`/`val` become `query`/`values`/`switchTab`, `XGameDailyBet` becomes `gameDailyBetTask`, `plr` becomes `player`, and `pkg` becomes `packageName`. `PrevSess` is a protected nested type, so I still need to check the markup for references to it before renaming it. No new test should be needed, but the 2FA QR payload should stay byte-identical for a given key.